The warehouse search box on the warehouse registration page does not filter anything. Typing only reloads the full list. Typing should narrow the grid to warehouses whose description contains the text. The filter should survive a reload, and deleting a warehouse should refresh the list.

Right now `txtPesquisa_TextChanged` just calls `CarregarArmazem()`, so each keystroke re-queries `MostrarArmazemEmpresa` and rebinds the grid, and the typed text is never used. I'll set a `RowFilter` on `dt.DefaultView` in the handler, which the grid is already bound to. That avoids a database round trip per keystroke and any new query. The filter is `descricao LIKE '%text%'`, cleared when the box is empty. I double single quotes so that an apostrophe doesn't break the filter expression. Other filter metacharacters such as `*`, `%`, `[` and `]` still need a look.

Since `CarregarArmazem` replaces `dt`, I'll re-run the handler after binding so that whatever is typed still applies. The total label keeps showing `dt.Rows.Count`, the unfiltered count, which is probably intended. After a successful delete I'll call `CarregarArmazem()` so the removed row disappears. A test should check that typing filters the grid, that an empty box shows all rows, that a quote doesn't throw, and that a delete refreshes the grid.